Two stack commands misbehave. Stack Nth puts a shared entry on the stack rather than a copy, so the "Stack [n]" label also appears on the original entry deeper in the stack. Swap with only one entry does not report an empty stack and probably leaves the stack broken. Stack Nth should leave the original entry unlabelled. Swap should show "Stack empty" and keep the stack unchanged.

StackNth pops the index and pushes the object returned by form.GetReg for that index. It then calls SetLabel on it. That is the same instance that is still on the stack, so the label lands on the original too. Any later change to one would affect both. I want to push a clone instead. That means the entry types need a working Clone, and the double entry probably needs a MemberwiseClone override. In the existing test, the original sits at register 2 after the push, so I assert that its label is null.

Swap reads GetReg(1) with no check. With only one entry, t is probably null, so the only entry gets replaced by null. I plan to raise ErrorCalcNoParm with "Stack empty" before touching any register, so the stack stays intact. I still need to confirm that the dispatcher shows the error as a dialog. The new test pushes 4, swaps, and expects a "Stack empty" box, a stack size of 1, and 4 still on top.